The section list crashes while it lays out a row if that row's picture view has no drawable yet. Such a row should still show, with its size left as it is and no scaling, and the other rows should keep scaling to fill the width.

In the row setup, the code works out scaleW from the screen width divided by image.Drawable.IntrinsicWidth. It then sets the layout's width, and its height from IntrinsicHeight times scaleW. All of this reads image.Drawable, but the new resource comes from SetImageResource only afterwards. So a freshly inflated view with no drawable throws a null reference before the row gets its Seccion. I guard the whole sizing block on image.Drawable being non-null and leave the layout parameters untouched otherwise. A comment says what that case means.

I could move SetImageResource ahead of the sizing instead. That would change which picture drives the height on recycled rows, though, and would widen the fix, so I keep the narrow guard. A drawable with zero intrinsic width would still give a bad scale; that probably needs a look, but it is separate. A test should bind a row whose image has no drawable. It should show no exception, unchanged layout parameters, and Seccion and the image resource still set.